On desktop, the mouse teleport does nothing. When the player moves the mouse into the window over the 3D view and double-clicks the floor, they stay where they are. The program never learns that the pointer is over the view, so clicks there never turn into teleports. Double-clicking the floor should move the player to the clicked spot.

The screen template builds a ScreenController object with a RectTransform and fills it, but nothing on it can take pointer events. There is no Canvas, no GraphicRaycaster, and no surface behind the UI that stands for the 3D view. So the event system never reports enter or exit, and the "ws_mouseinview" message that HeadMotor and DesktopTeleportController wait for is never sent. I plan to make the screen an overlay canvas with its own raycaster. As its first sibling, so that it sits behind the other UI, I add a stretched, fully transparent Image that carries View3DUIHandler. Real menus still take hits first, and any pointer that reaches the empty view counts as "in view". An invisible full-window Graphic is the simplest thing the raycaster can hit. Raycasting the 3D scene directly would skip the UI-versus-view ordering that the handler relies on.

The test should start with the mouse outside the window. Moving it inside must give exactly one `true`. A double click must then send "ws_ptel_" and move the room level with the floor, in the direction where the mouse ray meets the floor. The distance should be roughly the ray's reach, a little short because the arc starts at the eye. Nothing about a missing root cursor or any exception should be logged.